The scripted player host can load a scene, press keys and show objects, but it cannot operate the game's interface. There is no way to click a button, right-click an item, or drag an item from one inventory slot onto another. Scripted runs therefore cannot reach menus, shops or the party sheet.

Number keys are also wrong: a script that presses "1" does not press the 1 key on the keyboard.

The host should accept `click PATH`, `rclick PATH` and `drag FROM => TO`. When several objects share one path, such as grid slots, `PATH[N]` should pick one of them. A bare digit should mean that number key.

The command loop dispatches words such as show and quit, and anything it does not know falls to the default case. Key names go through Key, which hands the name straight to Enum.TryParse. Enum.TryParse accepts numeric strings, so "1" becomes the KeyCode whose value is 1, not Alpha1, and a script pressing a digit presses something unrelated. I'll catch the case of a single character that is a digit before parsing and map it to Alpha0 plus the digit. Every other name keeps going through TryParse as it does now.

For clicking, I want to call the handlers directly instead of simulating pointer input. The host probably has no raycasting or layout to hit-test against, and the prefabs being built attach buttons and event triggers whose behaviour lives in their IPointerClickHandler implementations. Click will do four things. First, it finds an active object whose path equals PATH or ends with "/PATH". Second, it gathers that object's IPointerClickHandler components. Third, it calls OnPointerClick on each with a PointerEventData carrying the requested button, Left by default and Right for rclick. Fourth, it runs one EngineLoop.Frame so the effects settle before the next command. If nothing is found, the error is "no active PATH". If the object has no handlers, the error is "PATH takes no click".

Path lookup alone is not enough. Buttons stamped out from one prefab, such as the SelectButtons clones of a single "Button" object, share a path. So when no path matches, Click falls back to an active object that has a click handler and has some child component whose "text" property equals PATH. I read "text" through reflection so both TextMeshPro and legacy Text labels work without tying the lookup to either type.

Drag splits its argument on " => " and rejects input without the arrow. It resolves both ends, then fires the events in order:
- OnBeginDrag on FROM's IBeginDragHandler components.
- OnDrop on TO's IDropHandler components.
- OnEndDrag on FROM's IEndDragHandler components.

All three share one event object. The drop may destroy the dragged icon, so I check FROM with Unity's null comparison before ending the drag. Inventory slots in a grid all carry the same path, so drag needs an index. ActiveAt strips a trailing "[N]" when the bracket is not the first character and N parses as an integer, then skips N matches. A bracket that does not parse stays part of the path and N stays 0. Drag does not use the text fallback; slots are picked by index instead.

Elsewhere, the new prefab builders live in a PlayerHost.Prefabs namespace (Menus, Events, Items). That namespace would probably collide with the existing static class named Prefabs, so registration at startup moves to PrefabBuilders.Register. That class still needs to be created or renamed, and it should call into the new builders.

Tests should pin down the following:
- Pressing "1" yields Alpha1, and named keys still parse.
- Click by full path, by path suffix, and by button text all reach the handler.
- rclick delivers the Right button.
- Clicking an object with no handler fails with "takes no click", and a missing path fails with "no active".
- Drag onto slot[2] drops on the third matching slot.
- Drag without " => " fails.
- A drop that destroys the source does not throw on end-drag.